The isolated license tests clear the license and update server URL overrides, so code under test falls back to the real hosts built into the product. Test runs can then make outbound requests to production services, which makes them slow or flaky offline and puts traffic on live servers. Isolated tests should never reach any real server, and should still see no usable server.

Today the Isolated base class sets BIMSOLID_LICENSE_URL and BIMSOLID_UPDATE_URL to null, both in its constructor and in Dispose. Clearing an override probably makes LicenseManager and the update check use their built-in default addresses, which are the real hosts named in the code. So any test that triggers a license or update call, even by accident, can go out over the network. The intent of "no server URLs" was that no server is reachable, but null means "use the default", which is the opposite.

I want both variables pointed at a closed local port instead, 127.0.0.1 on port 9, held in one private constant so the constructor and Dispose share it. A refused connection on loopback fails fast and needs no network, so tests that expect "server unavailable" still see that. Dispose sets the same value rather than null, so tests that run after an Isolated fixture, in the same process, also stay off the real hosts. I should still check that the URL-reading code treats a non-empty variable as an override and does not validate it away, and that the trailing slash joins cleanly with request paths. A test should confirm that a license or update request inside Isolated fails quickly with a connection error rather than reaching a remote host.